When the log options dialog is opened from the status bar in the log window and then cancelled, the window stops showing new log records and the error and info counters stop updating. Cancelling should leave the window following the log just as it did before the dialog was opened.

Today toolStripStatusLabel5_Click disables TableRefreshTimer before showing the options dialog. Its comment says the timer stays stopped if the dialog is cancelled, and on any result other than OK it just returns. Print events still reach AddRecords on whatever thread ObvezaLog prints from. But the grid only picks up queued rows in TableRefreshTimer_Tick, so after a cancel nothing new is ever displayed. I'll re-enable the timer right in the cancel branch and reword the comment. The OK path can stay as it is, since it restarts the timer when the reload completes. Once the timer is running again, its tick drains the queue while print events keep filling it from other threads. So I'll also wrap the AddRecords call in the print handler in _recordQueueLock. The tick side presumably takes the same lock, but that still needs a look.

The test signs in and prints an error. It waits until the text reaches the log file and starts the window, then records the tssError count. Next it arranges for the LogOptionsDialog to come back with Cancel and invokes toolStripStatusLabel5_Click. After a second print, it asserts the count rises by exactly one.